The tests for the old SDK components do not cover the 3D convex hull, and they do not cover what happens when a component throws while a document is being solved. The hull of a cube with one interior point should be the cube's closed surface, and its index output should list only the eight corners. When one component fails on bad input, that failure should appear as errors on that component alone. The rest of the document's solution should still complete, so one broken component does not stop the others.

The existing tests run a single component through the `Solve.Run` helper and read its outputs, as `DelaunayOfTwoPointsReportsTooFewPoints` does. `Component_ConvexHull3D` has no such test. I want one with a clear geometric answer: the eight corners of the unit cube plus its centre at 0.5, 0.5, 0.5. The hull mesh should have 8 vertices and 12 triangular faces, and `IsClosed` should be true. The integer output, once sorted, should be exactly 0 through 7. That proves the interior point, at index 8, is left out, and the test does not depend on the order in which the algorithm visits the points.

The second case is about failure. With only three points, the hull component reports "Insufficient points for convex diagram. You need at least four." and then goes on to read facets that do not exist, so it throws. `Solve.Run` probably drives the component directly, so it is likely not where a real solution catches exceptions. I therefore build a real `GH_Document` and register it with `Grasshopper.Instances.DocumentServer`. Each component gets a `Param_GenericObject` source holding volatile points: the hull gets the first three of `Square`, and a `Component_Delaunay` gets all of `Square`. Then I call `NewSolution`.

The test pins three things. The hull's error messages contain the insufficient-points text. There are exactly two errors, which I expect to be that message plus one for the thrown exception. The Delaunay component still produces a mesh with 4 faces, which shows the solution carried on past the failure. Whether the host really turns the exception into a runtime error still needs a look in the supporting code, which may need to change as well.